The resident cursor record buffer, which lives while the game screen is up, keeps its own copy of the record storage and lookup that the field menu's cursor record buffer already has. The two copies can drift apart. The resident buffer should keep and look up records exactly as the field menu buffer does, so cursor positions behave the same in both. Its records must still stay separate from the field menu's.

Today FieldMenuResidentCursorRecordBuffer has a private dictionary keyed by (Type, id). It also has a GetRecord<T> that creates a record on first use and sets its id, and public GetCursorRecordData and GetToolPartyBagTabedCursorRecordData wrappers over it. FieldMenuCursorRecordBuffer holds the same kind of dictionary, initialised inline. Rather than pull the logic into a shared helper, I will make the resident buffer derive from FieldMenuCursorRecordBuffer. The base already has the right shape. I make its records dictionary protected, then drop the duplicated field, GetRecord and the two accessors from the resident class. I still need to confirm that the base exposes those accessors publicly with the same signatures, and that its constructor can be reached from a subclass.

The static Get() now has to be declared with new. Without it, the subclass's Get would hide the base's all the same, and the compiler would warn at that declaration. Each class keeps its own static instance field, so the resident singleton and the field menu singleton stay distinct objects with separate dictionaries. I also need to check the rest of the resident class, the startup and shutdown code, for any assignment to records. Such an assignment would now hit the inherited field, so it should either go or stay harmless. A test should pin down four things. Asking twice for the same type and id returns the same object with that id set. The same id under different record types gives separate records. The resident and field menu buffers never share a record.